Sending a text message for a selected financial document, such as a payment, does not work once the SMS template has to fill in the document's date, amount, account number or number: the message is never produced. A person entered in the phone book with a mobile number should get the message at that number, under their name, with the document's details filled in. Without this, the SMS button on the financial lists is of no use for real documents.

When the list builds each message, it replaces the placeholders from the reader over the document query. Most of these are read by plain column name. The document date, main amount, bank account number and ID are read as MyDocTable + ".CreDate" and so on. The old comment says this was done because the join with tblStaffs and tblFundMembers brings in columns with the same names. A data reader probably exposes the result columns under their bare names, not table-qualified ones. So these lookups probably fail, and the message is never built. The old test only passed because it used a receipt with no SMS text and a person with no mobile, so it stopped before reaching these lines.

I read the four columns by their own names: CreDate, MainRls, BankAccNo and ID. This is correct only if the persons' tables really add no column with any of those names. tblStaffs appears to key on StfID, but I still need to check the select list of the document query for each document type. If a name is ever duplicated, the fix belongs in the query as an alias, not in the reader. The «کسردار» and «شماره» conditions for Creditor and Debtor stay as they are.

The test should take the path a user takes. Enter a person with a mobile in the phone book, which now lists tblCusts. Add a bank, enter a Pay document, select it and press the SMS button. Then assert that there is exactly one message and that it carries that mobile number and the person's name.